When data extension definitions are pushed from the database to QuickBooks, rows that are marked 'add' or 'delete' in the dataextdef table are not acted on. New custom field definitions never reach the company file, and deleted ones stay in it. UpdateQB should send both kinds of row, and afterwards the database table should match what QuickBooks holds.

Today, DataExtDefs.UpdateQB builds its working list by reading some of the rows from the table, but not the ones marked add or delete. So those rows are never processed. There is a second problem in the add path. When gRefreshDatabase is set, it calls DeleteDataExtDefRecordFromQB with the definition's name. That comment describes cleaning up a placeholder record in QuickBooks, not in the database. I want to also read rows through GetDataRecordsToAddByTableName and GetDataRecordsToDeleteByTableName, build a DataExtDef from each with SetDataFromDB, and add it to the list. This is the same read-loop pattern already in use. In the add path I will instead delete the source database row by TableNameDB and DataExtID. The definition that QuickBooks returns is then written in its place. Deleting by name from QB would remove the definition I had just added.

The test should start with a company file that holds a Color definition. The database gets two rows: a delete row for Color with DataExtID 7, and an add row for Size with DataExtID 1. After UpdateQB returns True with gRefreshDatabase set, the company file should list only Size among its DataExtDefRet entries. The dataextdef table should also hold just Size. That shows the delete reached QB, the add reached QB, and the database row was replaced rather than duplicated. I still need to check how the delete path cleans up its database row, because the test also depends on Color leaving the table.